The comments on FacebookManager and its FacebookFriends list are plain // comments, so IDEs and documentation tools never show them. They should be proper XML doc comments, keeping the same wording, so hover tooltips and generated docs explain what the class and field do.

Right now FacebookManager carries a // comment. It says PostScore publishes the player's XP as the Facebook score and that the callback hears false when there is no Facebook session. The public FacebookFriends list has a // note saying it fills from a Facebook session and so stays empty here. Tooling ignores ordinary line comments, so none of this reaches IntelliSense or generated docs. I want to turn each comment into a /// summary block with the wording unchanged. The comments are already accurate, so rewording them would only risk saying something the code doesn't do.

I'm not going to touch code or signatures. Instance, Awake and the field initializer all stay as they are. FacebookFriend gets the same treatment on its class comment, so the Facebook types stay consistent. Other files with // descriptions probably need the same sweep. There is no runtime behaviour to test, but I should check that the project still compiles without XML-doc warnings.